Local sale policies in the PrjPlay model cannot be linked to the member policies defined on the website. The website's member policy refers to a customization id, but the local policy model neither holds nor loads that value. As a result, the website policy and its local policy cannot be matched by F_CodeId. The value needs to be carried through copying and loading from the database, and the web-side model needs it too.

The sale policy model today holds fields like F_ValidDate, F_SaleDiscount, F_OtherCode and F_PayApiId. It fills them in two places: the copy constructor that takes another instance, and the method that reads a DataRow. Nothing records which customized website policy a local policy belongs to. A website member policy is supposed to match a local policy whose F_CodeId equals that customization id, so the link has to be stored on the model. I'll add an int F_CustomizationId with a plain getter and setter, and put Chinese XML doc text on it explaining the F_CodeId pairing. Both the copy constructor and the DataRow loader must set it, or a copied policy or a freshly loaded one would quietly lose the link.

In the row loader I'm following the existing pattern: a null value becomes 0, otherwise I cast to int. That assumes the column exists in every query feeding this loader. Those SELECTs and the table schema still need checking, because dr.IsNull throws on a missing column. The Web.PrjPlay model gets the same field and copy, so the value makes the round trip. A test should load a row with a value and a row with null (expect 0), and check that copying keeps the id.